Two local variables in the Octane Rhino plugin have names that say nothing about what they hold. One is the list built when setting the camera rotation point from selected geometry. The other is the string read from the render-pass combo box. The names make the code harder to follow and review. They should describe their contents, with no change in behaviour.

In the rotation-point code, the plugin walks every object in Rhino.RhinoDoc.ActiveDoc.Objects. It collects those where IsSelected(true) is nonzero and IsMeshable(MeshType.Render) is true into a list called localList. If exactly one object qualifies, it takes that object's Geometry bounding box. "localList" only says the list is local, not that it holds the selected meshable objects. Further down, the render-pass lookup stores renderPassComboBox.SelectedItem.ToString() in a variable named x. It then compares that value against each entry of RenderPasses to find an index. A single letter there reads like a coordinate, which is confusing next to code that deals in X/Y/Z points.

I'll rename the list to selectedObjects and the string to selectedRenderPass, and update every use inside each method. Both are method locals, so nothing outside these scopes refers to them. I'll do a plain rename rather than restructure, for example by folding the loop into a LINQ query or breaking out of the render-pass loop early. Either restructure would alter control flow in a change meant to be purely cosmetic. The loop currently keeps the last matching index, and I leave that as it is. No new tests are needed beyond confirming the plugin still compiles. The rotation point and selected render-pass index should come out exactly as before.